The enchant panel has two faults. The level preview keeps rising past the enchantment's maximum level when extra experience is added. After a shorter item list has hidden some rows, refilling the bag fails or leaves items invisible. The preview should stop at the maximum, and every item should show.

The preview loop keeps taking enchantLevelUpExp out of countEnchatNumber_ and bumping enchantmentLevel_ for as long as the remaining experience covers the threshold. Nothing compares it to maxEnchantment_.level, so surplus experience can push the preview past the cap. Near the cap the threshold lookup may find no row and keep the old value, so the loop goes on counting. I'll stop the loop once enchantmentLevel_ reaches maxEnchantment_.level. I'm capping inside the loop condition rather than clamping afterwards so that countEnchatNumber_ keeps the experience that was not used up.

The bag refresh calls GetComponentsInChildren without includeInactive. Rows hidden on an earlier refresh therefore drop out of uis, and uis[i] can go out of range. I'll include inactive rows and activate each row before loading it. Surplus rows stay hidden. Tests should check that the preview stops at the maximum level, and that a short list followed by a longer one fills and shows every row.